MarchRowSpacing is meant to set how far apart marching rows stand. Right now it also sets unrelated combat values: drain damage, shield proximity checks, cooldowns, timeouts and effect sizes. Tuning the march layout should not quietly change combat balance anywhere else.

The death-knight drain loop passes MarchRowSpacing * CouncilModel.StarScale(knight.Star) as the damage to DamageSoldier for each linked soldier. It uses the formation constant only because its value happens to be what the damage should be. The same constant also shows up in many other places: the SelectLegendaryTargets padding, the FindDefender radius for the phalanx shield, the catapult cooldown floor, the auto-response refire and stall timers, the airship muzzle offset and several effect sizes. These are seconds, metres and hit points, and none of them has anything to do with row spacing. So changing the march gap would shift all of them at the same time.

I'm writing 2.5f directly at every call site. That keeps current behaviour only if MarchRowSpacing currently equals 2.5f, which I should check before making the edit. I'm not creating one shared "combat constant", because that would just couple the unrelated uses again under a new name. Afterwards I'll search for any leftover non-formation uses. A test should confirm that changing MarchRowSpacing leaves the drain damage, which still scales by star, unchanged.